Releasing the transform key does not reliably return the player to normal form. After holding it to take the form a seed gave, letting go can leave the alternate controller on, the form model active and the normal collider off, depending on which of the two bound keys was used. The keyboard path should behave like the trigger: press to transform, release to switch back. Several player behaviours also have no test coverage: seed forms and their colours, power gels and mega gels, gel stealers, running dust and footsteps, jump sounds, and the death burst.

The key-up branch in PlayerInput is written as GetKeyUp(kcTransform) || GetKeyUp(kcTransform2) && GetRightTriggerStat() && !bKBTrans. Because && binds tighter than ||, the trigger and flag checks only apply to the second key. Releasing kcTransform enters the branch whatever bKBTrans says. Releasing kcTransform2 enters it only when the right trigger reads as held and bKBTrans is false. bKBTrans appears to mark a transform started from the keyboard, so after a keyboard transform that flag is probably set, and the !bKBTrans test shuts the keyboard release out of the revert path for that key.

The intent is clear: revert when either transform key comes up, and only if the keyboard started the transform. So I will group the two GetKeyUp calls in parentheses and require bKBTrans instead of its negation. I will also drop the GetRightTriggerStat() check. The body already calls SetRightTrigger(false), so the trigger state is something this branch resets, not a gate on entering it. Requiring bKBTrans also keeps a stray key-up from undoing a transform that came from the controller.

I want a test to pin this down. The test picks up a spike seed and checks that the form becomes 3 and that soundSFX[3] plays. It then holds LeftShift for one step and expects: the alternate controller is on, GetBNormal is false, formList[3] is active, charCollider is disabled, and the collider radius is 0.9. It then releases LeftShift for one step and expects normal form back, charCollider enabled, formList[3] inactive and a radius of 0.5. Which transform binding LeftShift maps to still needs a check, but release must work for either one.

The seed test also asserts that the body's _PrimColor equals fColors[2].outerBodyPrimary. The fixture currently fills fColors with default FormColor instances, which all match each other, so that check would pass even if the wrong index were used. I will give each of the five entries a different red component (0.2 × i) so the colour assertion actually tells the forms apart.

The same pass covers the other behaviours. Two small helpers keep the tests short. The first builds a trigger PowerG, either normal or mega. The second puts a solid floor under the player, zeroes its velocity, places it just above the floor and fires OnCollisionEnter so it is grounded. The gel test checks the following:
- picking up a gel sets the count and the UI text to 1 and disables the gel's collider;
- after 50 steps the UI text has drained to "0";
- a mega gel turns on mega mode, megaCollider, megaBall and the trail, plays soundSFX[1], partEmit[0] and sfx[1], and pushes the body forward with positive x velocity;
- after 150 more steps mega mode, megaCollider and megaBall are off again.

The stealer test collects three gels and touches a PowerGelStealer. It checks that the count drops by one, that a "StolenGel(Clone)" appears and moves toward the stealer within 3 steps, and that it has been destroyed 30 steps later. The stealer's pGel points at a prefab made from a DummyPowerGel object.

The last test covers running, jumping and dying. It holds the right arrow for 10 steps on the floor and expects the dust emission rate on partEmit[6] to rise above 1, a grass step sound to be playing, and the jump sound sfx[0] to be silent. Pressing space then starts sfx[0]. KillInPlace followed by one step should start the death burst on partEmit[1]. The step counts are loose limits on drain and timer lengths, not exact values. If a test fails only on timing, the fix is to check the real durations in the player code, not to tighten the asserts.